The private helper that converts a phase in degrees into a time offset is named as if it converts degrees to radians, and it also has a typo in its name. Its own doc comment has to warn readers that the name is wrong. Rename it so the name says what it does, keeping behaviour identical, so anyone reading the waveform math is not misled.

The helper ConverDeg2Rad computes Phase / FullPhaseDegree * Interval. That returns a fraction of the interval, so 90 degrees of a 20 ms period gives 5 ms. It does not return radians. Its summary comment starts with "Despite the name" because of this. Both the sawtooth-style path, which uses divisor, and the square path, which uses period, call it to get periodPhase in milliseconds. That value is added to time before the Atan/Tan expression or the duty computation. Anyone who trusts the name could think radians are being added to milliseconds, or try to "fix" the math by multiplying by π. I'll rename it to PhaseToTimeOffset. The new name states what the result is and drops the typo.

The other option is to keep the name and lean on the comment. That leaves the trap in place at every call site, where the comment isn't visible. The method is private, so the rename only affects this class. The two call sites I know of need updating, and I should search the file for any other use. The body, the NaN-to-zero handling before each call, and the summary example stay as they are. I only drop the "Despite the name" and "not into radians" wording. Existing waveform tests should pass unchanged. If one is missing, a test should pin that a 90-degree phase on a 20 ms period shifts output by exactly 5 ms.